When a verification or calibration run mixes studies of different shapes, for example one with three treatments on days 0, 3, 7, 7, 10, 14 and another with five treatments on days 0, 3, 5, 7, the statistics grids and the per-study Statistics_Study files come out wrong. Each study's grid and file should show that study's own comment, concentration columns and day intervals. Switching studies in the result screen's combo box should likewise show the selected study's columns. Runs should also not depend on the result arrays being sized correctly beforehand.

At the moment the result arrays in ValidationForm2 are sized at declaration from StatistischeMittel, AnzahlKonzentrationen and NumberStudies, and the doc comment says they must be allocated before CalculatingStatistics runs. Those sizes are fixed at whatever the values are when the field is set up, so they may not match the studies actually loaded. CalculatingStatistics loops over every study and leaves the last one loaded in Test. The callers then call DGVStatisticArray with BackUpStudy or i, which picks the right slice of the arrays. However, the grid and file layout (concentration count, day intervals, comment) come from whatever Test currently holds, which is the last study. With studies of different shapes, the output for any study except the last therefore carries the wrong shape.

I will fix both parts. First, CalculatingStatistics will ReDim StatisticResultArray, StatisticStudyResultArray, NumObs, GrowthRatesArrayObs and GrowthRatesArrayPred at its start, using NumberStudies and a treatment bound of 30, since a study holds up to 30 treatments as Test reads them. The 120 bound on the growth-rate arrays also needs settling. I chose to size the arrays in the routine rather than make every entry point allocate them, because a precondition on callers is exactly what fails today. Plain ReDim clears the arrays, which is fine because the loop refills them. Second, DGVStatisticArray will call Test.PasseDatenAn(StudyIndex) itself, so every caller, including the combo box handler, gets a grid that matches the study. The caller comments then need updating, and CalibrationResultForm needs the same ReDim.

Tests should run StudyC then StudyA through the verification report and check each statistics file's comment, its "Conc" headers and an interval row such as "10 - 14" or "3 - 5". A calibration test should check that the grid's column count changes from 5 to 3 when the combo box moves to the second study.